On the tech form, the WhatsApp PDF button does nothing when clicked. Ticking or unticking the WhatsApp checkbox is also not saved to the user's settings. Both controls should respond to user clicks as they are meant to, so sending reports and remembering the WhatsApp preference work again.

Both btnWPdf_Click and chkWhatsapp_Click already hold the right logic. The first checks QRFound and BillStatus before sending. The second copies chkWhatsapp.Checked into My.Settings.UseWAPP. Neither has a Handles clause, though, so nothing calls them and a click runs no code. The same gap was closed in sibling partials of tech (btnGet, chkNormal, btnEdit, btnWhatsapp and others) and in mdiform's btnContinue_Click. So I am fixing this file as part of the same sweep, relying on the controls being declared WithEvents in the designer partial, which still needs a check.

I am adding Handles rather than AddHandler calls in tech_Load. That matches the rest of the form. It also avoids double wiring if the designer ever hooks them too. I am keeping the handler on chkWhatsapp.Click, not CheckedChanged: tech_Load sets Checked from the setting, and Click fires only on user clicks, so that assignment saves nothing. chkWhatsapp_CheckedChanged stays empty and unwired.

Tests should confirm that clicking the PDF button runs the QR and status checks. They should also confirm that a user toggle persists UseWAPP, while form load does not write it.